In the run tutorial, swipes made while running before the first tutorial mark appears are taken as answers, because swipe handling opens on a timer. Magnet pickups are also counted twice toward the magnet task. Swipes should count only once a prompt shows, and each pickup once.

Today ControllerScript opens tutorial swipe handling by invoking GetStartNewGrid one second after start, whether or not a tutorial grid is on screen. A swipe made while running before the first grid therefore gets consumed. The moment that matters is in CACTORManager, where playerGrid is set to the new-player grid type. So I send GetStartNewGrid there with SendMessage and drop the timer. I use DontRequireReceiver so nothing is logged if no component answers. I still need to confirm that ControllerScript sits on the same game object; otherwise the message must target it directly. A test should swipe during the run before the first mark and assert that NewPlayerGrid does not react.

For the HARDER mission branch, the pickup code increments GameSetting.s_iTaskMagnet and saves it on every pickup. MainApp2 probably already counts magnet pickups and uses through m_TaskCiTie, so the task advances twice. I need to check how m_TaskCiTie counts before relying on that. If it does, I remove the increment here and leave a comment that says where the counting now happens.